Several report question types (PlayerField, OfficialField, Integer, RichEditTextBox, SectionLink, Multiselect) are only aliases of Number, MultiChoice, NumberComplex or FullscreenPickerList. The app therefore cannot tell them apart when it renders questions, checks answers or saves. Each should be handled as its own type.

Today ReportQuestionType maps PlayerField and RichEditTextBox to Number, Integer to MultiChoice, OfficialField and SectionLink to NumberComplex, and Multiselect to FullscreenPickerList. Aliases share a value, so every switch that names one of them also catches the base type. The answered check, for example, lists RichEditTextBox and SectionLink in its text branch, so plain Number and NumberComplex questions also fall into that branch. Because two labels with the same value cannot both appear in one switch, the code works around the clash rather than fixing it.

I will give the six types their own values, 7 through 12. The genuine synonyms stay as aliases: the text-field names, Dropdown, the modal-list names, Complex and the picker names. I will rewrite the comment to say which names mean the same thing. PlayerField and OfficialField now need their own place in the answered check, and I will treat them as text there. Every other switch on this enum, in the template selectors and the save path, probably needs the same review. Otherwise the new values fall through to a default. I also need to confirm that the numbers 7 to 12 match what the server sends. Tests should check that Number questions no longer count as text, and that each split type renders, validates and saves its own way.